The test helpers repeat themselves. World.Await runs its own polling loop that frames and sleeps, while Session has a nearly identical WaitUntil that is called through an instance even though it needs no session state. Several tests also copy the same console-redirect boilerplate to capture output. I want one shared waiting routine and one shared way to capture console output, so tests stay short and behave consistently.

Right now World.Await has a Stopwatch loop that calls Host.RunFrame, sleeps 10 ms, and finally returns done(). Session.WaitUntil in Player does much the same with a 30000 ms default, and it is an instance method that callers reach through a session even when the session has nothing to do with the condition. I will make Session.WaitUntil static and have Await pass through to it with its own 10000 ms default. That drops the Stopwatch and Thread usings here. Whatever Session.WaitUntil runs each iteration probably needs a check, so that Await still advances frames the way the old loop did. Every call site of the form session.WaitUntil has to become Session.WaitUntil. That covers WithTable here and the screenshot test, which needs a using for Player. The two API tests that passed 10000 explicitly can use World.Await instead.

For console capture, the Hilfe test and TtLogsAtStart each swap Console.Out by hand. I will add ConsoleOutput(Action) to World. It saves the current writer, redirects output to a StringWriter, and restores the writer in a finally block even if the action throws. Then it returns the captured text. The existing assertions on "asdf" and the OpenURL line should pass unchanged.